In the code that stitches bitmap tiles into one image, both the horizontal and the vertical joining loops hold each tile's per-row byte count in a local called `str`. The name is cryptic: it reads like "string" and sits next to the `stride` array. I want a clearer name so the loops are easier to follow and maintain, with behaviour unchanged.

Both loops go over the `sources` bitmaps and work out each tile's row size in bytes, rounding up to whole bytes with (PixelWidth * BitsPerPixel + 7) / 8. They use that value twice: once to update `maxLength` as height times row size, and once to store it into `stride[count++]`. The first loop also adds up `pixWidth` and the second adds up `pixHeight`. The local `str` does not say what it holds, and beside `stride` it looks like a truncation or a string. I'll call it `rowStride`. That says it is one tile's row stride and keeps it apart from the array. Reusing `stride` as the local name would shadow the array, so that option is out.

This is a pure rename inside two local scopes, and I'm doing it the same way in both loops so they stay parallel. No arithmetic, bounds or order changes. The nearby comment's example (276 pixels at 32 bpp giving 1104) still holds. I need to check that `rowStride` doesn't clash with any other local in those methods. Existing stitching tests, if there are any, should pass unchanged, and no new test is needed.